The integration test for the cloud stub checks the device's employee verification flow but never checks that the device keeps sending heart-beats to the cloud. We want the test to confirm that a heart-beat from the registered device reaches the cloud. It should not slow the suite down by waiting on the stub's normal heart-beat interval.

Right now the fixture starts the Cloud stub with `dotnet` and `--urls`. It redirects standard output into the `Output` queue and waits until "Now listening" appears. The test then checks the RFID and finger verification results and that `VERIFY_EMPLOYEE_BY_RFID` appears in the taskbar's shown list. Nothing checks heart-beats. Asserting one means the stub has to send it fast enough for `WaitUntil` to see it. The stub probably reads its interval from an environment variable, so I set `CLOUD_HEARTBEAT_MS` to 500 on the `ProcessStartInfo` before starting the process. That is why the inline initializer passed to `Process.Start` becomes a local variable. I still need to confirm that the stub honours that variable and what it does by default.

The check itself waits until some line in `_cloud.Output` contains "heart-beat from " plus `deviceName`. Null lines are skipped, as in the startup wait. Matching on the device name makes sure the beat comes from this device and not from somewhere else. It runs inside the try block, so the finally block's cleanup still runs. I leave `WaitUntil` with its default timeout, which should easily cover a 500 ms interval.